Removing a favorite does not really remove its linked thread rows. They are only marked for deletion in memory and never written back, so orphaned FAVORITETHREAD rows remain in the database. Removing a favorite should delete its thread links for good, and the test should check the table itself.

In the favorites DAO, removing a favorite calls removeFavoriteThreads, and that helper builds a fresh FavoriteThreads and calls RemoveByFavorite. Probably, as the comment there says of the favorite row, this only marks the rows Deleted in that object's table. The object is then dropped without a Save, so the deletion never reaches the database. The fix is to chain Save after RemoveByFavorite inside the helper, so its result means "removed and saved". That result already overwrites isRemoved, so a failed save now makes the favorite removal report false. I also need to update the comment there so it says this.

The current test checks LoadByFavorite on a new FavoriteThreads and expects zero rows. That check probably proves nothing if the rows are still there, or it reads data that was never committed. It is clearer to query FAVORITETHREAD directly through UserRows and assert the result is empty, matching the check already done on FAVORITE.